On the Phone operator screen (Law family menu, Phones), adding an operator customer row after picking the account through the account-number search does not reliably end up in the grid with the chosen account and the typed Excel description. Users need a row added this way to save without validation errors and to be listed with the searched account number and the description exactly as entered.

Apart from one new using directive, the only addition to this file is a new small test, so I'm writing it to pin down the Phone operator flow end to end. The existing tests in this class open a page through LawFamilyMenu.Open, click buttons by name and check logged messages. The operator-customer path isn't covered yet: clicking the account search button sp1btnAccNumSearch, typing a description into sp1txtPhOprCustExcelDesc, then clicking btnAddRow. I don't know from here whether the search fills ACC_NUM in the row or whether the add validates against it. The test will answer both. Reading ValidationSummary and DataGrid needs UiThread.Run, which is why I'm importing RENVAREX.Silverlight.Utilities.

The test should assert that the validation summary shows no errors. It should also assert that dg1 holds exactly one RowDic, with ACC_NUM equal to "4101" and PH_OPR_CUST_EXCEL_DESC equal to "Orange". Using Single catches duplicate rows as well as a missing row. I expect "4101" is the account the search returns first in the test data, but I still need to check the fixture. I'll compare the value as a string because that is probably how the row dictionary stores it, though that also needs checking. If the test fails, the fix belongs in the page or the search wiring, not in the test.